Stage ads misbehave. When a normal stage is raised to three stars by a star ad, it still counts as its real clear star count in the stage's star tier and the chapter total. The reward-x2 ad for the last clear should pay its gold again. Both need test coverage.

GetStarTier currently returns the clear info's Star and ignores StageStarADList. GetChapterTotalStar sums info.Star directly, so a normal stage lifted by a star ad still counts its original stars in both places. I am making GetStarTier return 3 for a normal stage in StageStarADList and leave the stored Star alone. The ad grant is separate from the actual clear record, so changing Star could break best-score or re-clear logic. GetChapterTotalStar will then go through GetStarTier, so one rule covers both. A stage with no clear info still returns 0 even if it is somehow in the list. Non-normal play types are unaffected.

The test needs to clear stage 1 with one star. It checks that kStageRewardX2 grants positive gold and raises the server's gold by exactly that amount. Then it requests kStageStar and adds stage 1 to StageStarADList locally. It asserts a tier of 3, a chapter total of 3, and a server StarScore of 3, so the server has to count the ad stage as three stars as well.